The controller unit tests cannot exercise code paths that read currencies, languages, user settings, user contacts or feedback. The mocked data context has nothing behind those sets, so the tests fail or stay shallow. The tests need usable, predictable data there, including a primary currency and a setting for the test user.

The mock-building helper currently sets up Lends, ExpenseCategories and Notifications on the mocked data context, plus whatever sets sit above those lines. It does nothing for Currencies, Languages, UserSettings, UserContacts or Feedbacks. On DataContext those five properties aren't virtual, so Moq can't intercept them, and any controller or service touching them probably gets null. I'm making those five properties virtual on DataContext so they can be stubbed the same way as the others.

For Currencies I want one record: id 1, symbol "PLN", title "Zloty", IsPrimary true. The test data helper's expenses now use CurrencyId 1, and the new expense and lend cases do too, so that id has to resolve. UserSettings gets a setting for user "00000", the id the sample expenses use, with CurrencyId 1 and the Currency navigation pointing at that same PLN object. In-memory mocks don't fix up navigations, so code that follows setting.Currency would otherwise hit null. Languages, UserContacts and Feedbacks can be empty sets, because an empty set still lets queries enumerate instead of failing.

A test should confirm that lookups for the default user resolve to PLN. It should also confirm that empty sets return no results rather than throwing.